In the client operations (edit client id, edit client, remove client, and fixing a duplicate client id), the local variable holding the matched client is called `group`, even though it is a single Client, not a grouping. In the duplicate-id method it also shares its name with the lambda parameter inside the GroupBy/Where chain, which really is a grouping. This makes the code misleading to read and review. Please give the variable a name that says what it holds, consistently across the client methods, with no change in behaviour, logging or results.

Each client method I'm touching looks up one client in `dataManager.FarmInfo?.Clients` and stores the result in a local called `group`. The id edit matches on `updateIdOperation.Id` and copies the new Id and LastModifiedDate. The plain edit matches on `client.Id` and copies Name and LastModifiedDate. The remove refuses when a farm's `ParentClient` points at the client and otherwise calls `RemoveFarmObject(FarmObjectType.Client, ...)`. The duplicate fix groups clients on whether their Id equals `client.Id`, takes the true group only when it has more than one member, skips the first, and gives the next one a fresh Guid and the current UTC time. None of these results is a group. The name probably came from copying one method to the next, and it is worst in the duplicate fix, where `group` is both the outer local and the Where lambda's parameter.

I'll rename the local to `existingClient` in all four methods and leave the lambda parameter `group` alone, because there it really is an IGrouping. That clears up the overlap between the two names. I'm choosing a per-type name over a generic one like `match` because the neighbouring bin operations get the same treatment (`existingBin`), and the farm and crop duplicate fixes move from `farm2`/`crop2` to `duplicateFarm`/`duplicateCrop`. One could argue the duplicate-fix local should be `duplicateClient` to match those, but within this class one name across all four methods reads more evenly. I'll accept that small difference from the farm and crop code.

This has to be a pure rename. The null checks, the `Completed` assignments, the `Any` check on `ParentClient`, and the Guid/UTC update all stay exactly as they are. The log line in the duplicate fix keeps the same text and still reads Name and Id from the changed client, after its Id has been reassigned. I'm not touching the lookup expressions, not even the `Equals` versus `==` difference between the id edit and the other methods. Every use of the old name in each method has to move together. Otherwise the code either fails to build or, in the duplicate fix, the lambda's `group` could be confused with the outer local.

The behaviour isn't changing, so the existing tests for these operations should pass as they are. If coverage is thin, tests should check that an id edit finds the client by the old Id and writes the new one. An edit should change Name and LastModifiedDate. Remove should refuse while a farm still references the client and should complete once nothing does. The duplicate fix should leave the first of two same-Id clients alone and give the second a new Id, and it should not report `Completed` when only one client has that Id.